Opening the communication form with the MockEvent open type does not set up an event upload the way the other event uploads are set up. Event data read in this mode is expected from the same blocks as the end-of-all-upload sequence. MockEvent should upload and parse event data through the normal event path, so that the form can be exercised end to end against a device.

The Select Case that picks execution addresses routes Upload_Event, ALLUPLOAD_END and Compare_Event to SetExecAddress_Upload_Event. MockEvent is not among them, so it probably falls to some other branch or gets no event addresses at all. Inside SetExecAddress_Upload_Event, only ALLUPLOAD_END takes the branch that does ReDim CommExec._CommMode(2), which gives three comm modes. The receive side is being changed to route MockEvent to Recived_Exec_UploadEvent. When the last comm mode finishes, that code reads the event blocks from _CommMode(1) and _CommMode(2) for MockEvent, while every other type reads from 0 and 1. So MockEvent has to get the same three-entry layout as ALLUPLOAD_END. Otherwise index 2 would not exist, or the data would come from the wrong block.

I am adding MockEvent to both the case label and the ALLUPLOAD_END condition. Reusing that branch is simpler than writing a parallel address setup, and it keeps the block indices the receive code expects. A test should open the form with MockEvent against the device stub. It should confirm that GetBinaryToEventData is fed blocks 1 and 2 and that the form closes once the upload finishes.